Pictures from the Windows DirectX decoders come back as System.Drawing bitmaps at their stored pixel size. They are never stretched to the stream's signalled picture aspect ratio the way other decoded frames are, so anamorphic video looks squashed. These bitmaps need the same correction.

BitmapHelper already corrects the aspect ratio for its own bitmap type. The DirectX decoder path on Windows produces System.Drawing.Bitmap instead, and nothing adjusts those. The media type carries a picture aspect ratio, and for MJPEG it is built from the resolution times the pixel aspect ratio and then abbreviated. When that ratio differs from width/height, the picture has to be rescaled. I'll add an internal overload that follows the existing logic. If either component of the ratio is zero, the ratio is unknown and the bitmap is returned unchanged. It is also returned unchanged if the abbreviated width/height ratio already equals the target. Otherwise I keep the width and compute the height from it.

Keeping the width mirrors what the other overload probably does, so both paths stay consistent. The resized copy replaces the input, and I dispose the input. Callers must not touch the original afterwards, so the DirectX decoder call sites still need a look. Tests should pin down that a zero ratio and a matching ratio return the same instance, and that a 720x576 picture with a 16:9 ratio comes back 720x405, since 720 / 16 * 9 is exactly 405.